In the MultiSpeak export, a generator's real power P ends up in the kvarLead field, which is meant for leading reactive power. Consumers of the export misread active power as reactive. Real power should go out in kwOut, and reactive power Q should stay in kvarLag.

The generator export builds a MultiSpeak generator record from genSource. It writes PowerP into kvarLead, sets kvarLeadSpecified, and writes PowerQ into kvarLag. The comment next to it says the same thing, so the P mapping looks like a deliberate but wrong field choice rather than a typo. kvarLead is a reactive quantity. Active power belongs in kwOut. The fix is to assign PowerP to kwOut and set kwOutSpecified. I also stop setting kvarLead altogether, because that element would otherwise be serialized with a misleading value. The Q path stays as it is, and the comment gets updated to match.

A regression test should go through the real export path. It builds a node and connects it by a line to the switch's parent node. It attaches a MotorGenerator with Power = 500 + 200j, exports, and takes the single generator record. It then asserts kwOut is 500 and kvarLag is 200. The float casts make exact equality reasonable for these values. I probably also want to check whether any importer or downstream code reads kvarLead expecting P.